The item count form still fetches its texts, file paths and hex fill patterns through the old LangHandler.str lookup. It also ends a save through a separate FinishWrite helper. The rest of the project is moving to StringTable.GetString and to closing the writer directly. Two lookups side by side make it unclear which table is authoritative, and the form breaks if the old path goes away. The form should use the same string lookup and the same way of finishing a write as the rest of the project. What it shows and the bytes it saves must not change.

Right now most of the literal data in this form comes through LangHandler.str with a numeric ID. That covers message box texts, the ItemHandler path appended to Application.StartupPath, the "sub item" column text, the CallByName method name, the hex strings written by WriteHexString, the prefixes checked with StartsWith, and the status text. The save routine finishes by disposing the writer and then calling FinishWrite(w, True, True). Other forms already go through StringTable.GetString, and the writer elsewhere is finished with writer.Close(True, True). This form is one of the places still on the older names.

The aim is a straight swap, not a redesign. Each LangHandler.str(n) becomes StringTable.GetString(n) with the same n: 7879, 8211, 8238, 7650, 8739, 6529, 7620, 8794, 8907, 7583, 8928, 8997, 9014, 7613 and 8024. The IDs are how the texts and byte patterns are addressed. Keeping them identical is what keeps the behaviour the same, provided both lookups resolve an ID to the same entry. That is the one assumption I still need to confirm against the table. I could instead add a shim that forwards LangHandler.str to the new lookup and leave this file alone. But the sibling files are being edited call by call, and a shim would keep the old name alive. Replacing the calls here matches what the other forms do.

For the end of the save I am replacing FinishWrite(w, True, True) with w.Close(True, True), using the same two flags. That is the same call shape the other save routine uses on its writer. The order stays as it is: w.Dispose() still runs first and the close second. Whether Close behaves well on a disposed writer still needs a look, but I am not reordering anything in this pass. Any surprise there would predate this edit.

Nothing else in the logic moves. The offsets stay the same: 283792 with a 28-byte stride, 227412 and 232216 with a 20-byte stride, and the header writes of 3880 and 6000. The clearing loop from 0 to 493 stays. The shared ju counter stays, and so do the red-row removal and the LightGreen and White colouring. The split on underscore that indexes infstring(1) stays exactly as it is. It is outside the scope of a lookup swap, and I won't touch it here. The most fragile lookups are the ones fed to WriteHexString and StartsWith. A wrong entry there would corrupt the saved file or silently skip rows, not just show the wrong wording.

Other places need the same treatment. Some forms still call XIII_2, others Percentage, Progress, FormatStatus or Translate. Those are being moved to StringTable.GetString, ProgressText and FormatStatusText in parallel. ItemHandler is gaining a GetItem by name or code, which this form already calls on ThirdComboBox.SelectedItem. I should check that the remaining callers of FinishWrite and LangHandler.str are converted before either is removed.

For testing, the main check is that a save produces byte-identical output to the current code for the same list. That should include rows with each prefix, a red row that gets dropped, and the key item section following the normal items. Around that I would also check that the add-item duplicate check still shows the same warning, and that the final status text is unchanged.